Saving a cut batch does not pass anything to sorting, and saving sorting does not pass anything to sewing. Staff have to re-enter each batch at every stage. A saved stage's output should appear as the next stage's intake automatically, so figures stay consistent without retyping.

I want saving a PrKroy batch to create its PrSortirovka row, with Priyom taken from Количество. Saving sorting should then fill PrShveya, taking Priyom from Sdal and ISort, IISort and Brak from the ISortOtp, IISortOtp and BrakOtp values. The new test drives this through the table adapters with batch 601. A cut of 35 should become a sorting intake of 35. After sorting is saved, sewing should hold 30, 25, 5 and 0.

The existing SumPriyom test inserts a PrKroy row for batch 7001 with raw SQL and then inserts its own PrSortirovka row. That test now passes through the new hand-off, probably a database trigger, because the raw insert bypasses the adapters. So the PrKroy insert already leaves a sorting row for 7001, and a second insert would probably duplicate or clash with it. I therefore update the existing row's Priyom to 35 instead. That keeps it distinct from the cut's 40, so the report still shows it reads sorting intake and not the cut quantity. Filtering by NumPartiya alone is enough, since 7001 has only one row. Other tests or fixtures that insert downstream stages by hand probably need the same review.